Copying a verse, or a verse through the end of its chapter, from the search result view does not paste properly into rich-text programs such as word processors. The formatting (the bold reference) gets lost or garbled. Copied passages should paste as formatted text wherever HTML is accepted.

Today both copy handlers build an HTML string and pass it straight to Clipboard.SetText with TextDataFormat.Html. The single-verse copy builds it as "<b>{0}</b> {1}" from the reference and verse. The chapter-end copy gets its HTML from BibleList.Current.GetVerseRangeTillChapterEnd. The HTML clipboard format expects the CF_HTML envelope: a header with Version, StartHTML/EndHTML and StartFragment/EndFragment offsets, then the markup around the fragment. A bare fragment lacks that header, so receiving applications probably reject it or show it wrongly. Only the HTML format is set, so editors that accept plain text also get nothing usable.

Rather than patch each call site by hand, I'm routing both handlers through one helper, ClipBoardHelper.CopyHtmlToClipBoard. It should wrap the fragment in a correct header and probably also set a plain-text version. I still need to check that the helper exists and behaves this way, and whether other views call SetText with Html the same way. The offsets count UTF-8 bytes, not characters, so accented or non-Latin verse text is the case to get right. A test should check that the header offsets point exactly at the start and end of the fragment, for both ASCII and multi-byte text.